The private mapping helpers in FacturacionCommonMgr have names that say nothing: maperycho33, maperycho1, maperycho2 and maperycho3. Anyone reading the invoice-loading code has to open each one to learn that one builds the invoice header and the others build lines, payment methods and payment terms. These helpers should carry descriptive Spanish names that match what they map, consistent with the rest of the codebase. Behaviour must stay exactly the same.

Today the invoice header is built from an IGrouping<dynamic, dynamic> by maperycho33. Its _Lineas, _AllMediosPago and TerminosPago collections come from maperycho1, maperycho2 and maperycho3. Each of those takes the group key plus a row and returns the matching FacturaSelectionData nested type. What they do is sound; the trouble is only that the names are unclear. The numeric suffixes hide which helper handles lines and which handles payments. The XML comment and the inline comment about enum conversion then cite maperycho33 too, so they are just as opaque. I want each name to state what it builds: MapearFactura for the header, and MapearFacturaLinea, MapearFacturaMedioPago and MapearFacturaTerminoPago for the three collections.

A plain rename is enough here. I don't want to restructure into mapper classes or strongly typed rows. The dynamic plumbing, including CabezalFactura and the fila.Datos access, should stay untouched so nothing in the mapping shifts. Because these are private static methods in a partial class, every call site and comment that mentions them lives in the partial files of this class. That means the query code that calls the header mapper through cabezales.Select, and the doc comments, must be updated together. I should also search the whole project for any remaining maperycho text. No test needs to change. Existing tests for invoice selection should still pass and give the same output.